When the server refuses a card compose (it answers with a non-zero errorno), the make screen shows the "Unknown error." alert. After the alert is dismissed, pressing compose again does nothing, so the player cannot retry without leaving the screen. A refused compose should leave the button usable again.

Clicking btnHecheng sets bShowAnimation, and clicks for both compose and break-down are ignored while it is set. Today the flag is cleared only in OnCompletes, which runs after the compose effect. A refused request never sends CARD_COMPOSE_SUCCESS, so no effect plays, OnCompletes never runs, and the flag stays set for good. The mediator only listens for CARD_COMPOSE_SUCCESS and CARD_FENJIE_SUCCESS. I will add SERVICE_LINK_ERROR to its notifications and clear bShowAnimation there. I will only do this when bColose is true. If the effect is already playing, I want OnCompletes to keep owning the reset, so an unrelated failure cannot unlock clicks in the middle of the animation. I also need to update the comment at the click handler.

The test makes card.compose answer with errorno 1 and opens Footman, then goes to CardMakeScene and clicks compose. It waits for the "Unknown error." alert and dismisses it with btnOk. It then clicks compose again and checks that card.compose has been sent twice.